When the earlier branch does not apply, the lead text is built without the plain output text `sbPlnOut`, so the editor command is missing content. Separately, the search loop keeps going after it matches the `CommonSet.fld_TLX_Return_Xy2` field. The lead text should always carry its content, and the search should stop at the first match.

Before `CommonSet.mbIsCommandXY` is set, `sbLeadText` gets `CommonSet.sepPrg` appended only on one side of the condition. On the other side nothing is appended, so the text that reaches the XY editor command lacks `sbPlnOut`. The fix is to add an else branch that appends `sbPlnOut`. I am not replacing the separator logic, because the existing comment ties the separator to a closing field that only that branch needs. The result is that each path contributes exactly one piece.

Later, in the loop, when `nIndex > 1` and `sbLeadText` compares equal to `CommonSet.fld_TLX_Return_Xy2`, the code steps `nIndex` back once. The loop then carries on. Further iterations can probably move `nIndex` again or revisit the same state, so the result drifts or the loop spins. Breaking right after the decrement keeps the single step back and ends the search. The else branch, which I have not traced, should behave as before.

Tests should check two things. First, the lead text on the non-separator path includes `sbPlnOut`. Second, when the return field matches at an index greater than 1, the final `nIndex` is exactly one less than the match position.